Separating the addenda from a CFDI document fails when the addenda uses unprefixed tags (<Addenda>…</Addenda>). The addenda is left in place, and with mixed prefixes the document can end up with two </cfdi:Comprobante> closing tags. Unprefixed and prefixed addendas should both be removed cleanly, with the addenda still stored in cfdi-prefixed form for later re-insertion.

Right now the method matches from the first Addenda opening tag through `</cfdi:Comprobante>`, using the closing-tag pattern `<(/cfdi:)?Addenda>`. That pattern accepts `</cfdi:Addenda>` or a bare `<Addenda>`, but never `</Addenda>`, so a document with a fully unprefixed addenda gets no match. Replace then throws on the empty string and the catch returns the input unchanged, with the addenda still attached. A second problem hides behind that one: the method rewrites the matched text to the cfdi prefix in `_Addenda` and then removes `_Addenda` from `cadena_xml`. If the source had `<Addenda>`, the rewritten text no longer occurs verbatim, so nothing is removed, and `</cfdi:Comprobante>` is appended anyway, giving two closing tags.

I'll move the slash outside the optional group, as `</(cfdi:)?Addenda>`, and keep the raw match in a local variable. That local is what gets removed from the input, and `_Addenda` still receives the prefixed copy that PegarAddenda expects, according to the comments. I'll keep using the empty-match exception to fall back to the unchanged input, so a document without an addenda still never gets a second closing tag. I'll update the comments to match. The other project carries the same method and needs the identical fix.

Tests should cover four cases. First, an unprefixed addenda must be stripped with exactly one closing tag, and `_Addenda` must be prefixed. Second, a prefixed addenda must behave as before. Third, a mixed `<Addenda>…</cfdi:Addenda>` must be stripped. Fourth, a document with no addenda must come back unchanged.